When nothing is selected in a post's pay-item list, removing a pay item crashes instead of doing nothing. Removal should quietly ignore an index outside the list. The pay-item list should also show each row as "number - description" rather than the type name.

Right now RemovePayItem hands its index straight to TalsaNex.CurAssembly.Post.PayItems.RemoveAt. The only guard is a comment saying the caller must keep the index in range. A list box with no selection reports -1, so pressing remove with nothing picked throws. A stale index past the end would throw too. I'd rather check in RemovePayItem itself than trust every caller. It should return early when the index is below zero or not less than PayItems.Count. That covers -1 and also an index left over after an earlier removal. Calling code probably still needs a look to confirm it passes SelectedIndex.

The pay-item class has no ToString override, so a list bound to these objects probably shows the type name. I'll return PayItemNumber + " - " + PayItemDescription. A null number or description just gives an empty part, because string concatenation treats null as empty. Tests should check that -1 and Count leave the list unchanged, that a valid index removes exactly that item, and that the row text is formatted as expected.